The Joker Poker lobby page, UIRoomFivePage, is out of step with the components it drives. Its jackpot counters and its orientation-watching component now expose differently named methods, so the page no longer builds. I want it to build again and behave exactly as before. A new room list still counts the jackpot up from 0 to the server total. A jackpot push still animates from the last value to the new one. Both counters still reset to 0 when the page is refreshed. The rotation listener is still attached on enable and detached on teardown.

The page keeps one room list in two layouts, landscape and a portrait set with an "S" suffix, and each layout has its own jackpot counter: mOnlineBounds and mOnlineBoundsS. Today it drives both counters with setSNum in two forms. The three-argument form (from, to, 40) animates the number: on a new list from 0 to roomArray.OnlineJackPotScore, and in ResponceOnlineJackpot from lastJokerpot to the pushed onlineJackpotScore. The one-argument form, setSNum(0), used in ActiveRefThing and ActiveRefThingH, just sets a starting value. The page also calls addListener and removeListener on the UIWhirlScp component, guarded by a null check, to hear orientation changes through LrorHHandle.

Those names belong to an older surface. The counter now splits its two roles into separately named methods, Setjumpvalue for the animated jump and SetIninValue for the initial value. UIWhirlScp names its pair after what it does: AddOrientationChangeListener and RemoveOrientationChangeListener. The sibling seven-card page is getting the same treatment, with its row's SetItemBg call moving to SetChecked. So the work here is a mechanical rename: each call goes to the method with the matching role and keeps its arguments. I could add thin wrappers with the old names on those components instead. That would leave two names for one behaviour, and the other pages are being moved onto the new names anyway, so renaming at the call sites is the cleaner route.

I also make the class partial, as is happening with UIRoomSevenPage and its item. The new UIRoomFivePageItem refers to UIRoomFivePage.RoomItemStrct, so the page's nested types have to stay reachable from outside. Making it partial probably lets other parts of the page, such as its item data, live in their own file without touching this one. Whether other parts actually exist elsewhere still needs checking. The partial modifier itself changes nothing at runtime.

The edge cases are about keeping semantics exact rather than any new logic. The two-form distinction matters. The jump calls must keep the (int) casts on the long jackpot values and the step count 40, and the reset calls must stay single-argument with 0. The lastJokerpot bookkeeping after each jump is untouched. Both the add and remove calls on UIWhirlScp must change together, with the same LrorHHandle delegate. Otherwise the remove would not detach what the add attached, and a handler would be left on a destroyed page. Every other caller of the old counter and whirl names elsewhere in the project still needs checking.

A test should pin down three things. Opening the page with a room list whose OnlineJackPotScore is known should end with both counters showing that value, in landscape and in portrait. A jackpot notice through ResponceOnlineJackpot should move the counter from the previous total to the new one and update lastJokerpot. After the page is torn down, an orientation change should no longer reach LrorHHandle.